The program is getting a main window that reads the shot files and hands the signals to the plot windows, and that window carries the program's own name, pview. Once it exists, the plotting module no longer builds: every helper that opens a single-plot window qualifies the form with that name, and the name now means the main window rather than the program as a whole. The helpers must keep opening the same single-plot window with the same data and titles, both in the normal build and in the test build that drives the windows.

Every public helper in the Eplot module creates its window with `New pview.FormSPlot`. That covers Eplot1, Eplot1Error, Eplot2Error, Eplot2, Eplot2X, Eplot3, Eplot4, Eplot2D1, Eplot2D2D1 and the other 2D variants. Each then fills `Xdata`, `Ydata` and the other properties inside a `With` block. The `pview.` prefix only works while `pview` names the program's root namespace and nothing inside it has the same name.

That no longer holds. The main window is a class named `pview` that loads the camac sheet and the signal list and plots the shots. The new tests build it with `New pview` and then call `ButtonPlot.PerformClick()`. Inside the project, Visual Basic finds the type `pview` before the namespace, so `pview.FormSPlot` is read as a member of the main-window class. No such member exists, so every one of these lines becomes an error. The fault is only in how the name is looked up. FormSPlot itself is fine.

The simplest fix is to drop the qualifier and write `New FormSPlot`. The module and the form are in the same namespace, so the bare name resolves directly and does not depend on what the root namespace is called. I could instead write `Global.pview.FormSPlot`. That keeps the old spelling, but it hard-codes the root namespace name, and the test project probably compiles these sources under a different root namespace. The bare name avoids that risk. Renaming the main-window class would avoid the clash too, but the tests already refer to it as `pview`, and it should keep the program's name.

The edit is the same in every helper, and nothing else in them changes. The properties set in each `With` block and the calls after it stay as they are, so each helper still opens a FormSPlot with the same arrays and title. I need to cover all twelve creation sites, because missing even one leaves the module unbuildable. After that I should search the whole project for any other `pview.` prefix in front of a form name, such as `pview.FormMPlot` or `pview.FormOption`. The tests use both of those forms without a prefix, and any qualified use elsewhere would break in the same way. The same goes for any `My.Forms` style access that names the namespace. The plot form also no longer sets `ControlStyles.DoubleBuffer` in its setup. That is a separate change in another file, so I am leaving it out of this module.

There are a few edge cases to keep in mind. An `Imports pview` line at the top of any file would now point at the class rather than the namespace, so I need to check whether one exists. A designer file that still names the form with the prefix would hit the same error.

For tests, building the project is the main check. A useful test calls Eplot1 with short arrays and a title, then finds the open FormSPlot through `Application.OpenForms`. It should assert that `Xdata` and `Ydata` are the arrays passed in, which shows the helpers still make the right window. A 2D helper such as Eplot2D1 is worth covering the same way, since its arrays are set differently. The test should close the forms afterwards, the way `ProgramFolder.Enter` does, so one test's windows do not leak into the next.